Claiming a daily sign-in reward on any slot after the first goes wrong. The panel does not end up closed with the vehicle shown again, and whether a full day has passed since the last claim is judged incorrectly. The second and later daily claims should award coins and close the panel cleanly, like the first.

The day-elapsed check has a flaw. When the current day is later than the player's stored Day, it sets i1 to 24 minus now.Hour and i2 to now.Hour. Their sum is always exactly 24, so the "greater than 24" test can never pass and that branch never reports that a day has elapsed. The hours left in the stored day should come from the player's saved Hour, with the current hour added to them. I am only changing that operand and keeping the comparison as it is.

The slot handlers are also inconsistent. btnSign0 calls GetSignAward and then OnBtnSign. Slots 1 to 4 call them the other way round, closing the panel first. GetSignAward probably touches panel or vehicle state, so running it after the close leaves the panel or CarPos in the wrong state. I will have every slot award first and close second, and update the comment to match. The test should set the clock a day ahead, reopen with ShowSign, and tap btnSign1. It should then assert that SignDay is 2, the coins are 3000, imgSign is hidden and CarPos is visible.